In Localizing, the saved-language code copies the LOCALIZING_VAR_NAME constant into a local variable called `prefix` before every PlayerPrefs call. It is not a prefix, so readers may think the key is built from parts when it is a single fixed key. Use the key directly so the code says what it means, with no change in behaviour.

Right now the CurrentLanguage setter and the init path each declare `string prefix = LOCALIZING_VAR_NAME;` and then pass `prefix` to PlayerPrefs.SetString, HasKey and GetString. The alias adds nothing, and the name is wrong: unlike Profile, where the key really is GetPrefix() plus a suffix, this key is the constant alone. I'll pass LOCALIZING_VAR_NAME straight into those calls instead of renaming the local to `key`. A rename would still leave a pointless copy, and nothing else in these methods reuses the variable. The same cleanup fits SoundManager and Settings. In Profile a rename to `key` is the right fit, because the concatenation there is real.

Behaviour must stay the same. The setter still saves only when the value differs and is in availableLanguages, and init still reads the saved value into currentLang only when the key exists, so the existing rule that a saved choice beats the system language still holds. A test should set a language, re-run init, and check that the stored language comes back under the same PlayerPrefs key as before.